The start's "playing" test scene only builds the tank gear, dialogue, menu, town services and companions. The map's other places, props and bosses are missing, so the start cannot reach them the way the real game does. The start's scene should hold the whole map. Individual job tests can still build smaller scenes.

Right now StartParts calls TankParts, Talk, MenuPages, Services and Allies, and its comment says the other places (tunnels, station, fog island, frog race and so on) are supplied by their jobs' scenes. That means a start that plays through travel, the fax, or the prologue's later foes finds nothing there. The fix is to have StartParts also build the rest of the world by calling the new World part after the others. World repositions Town and Field, and it uses Talk's and Services' pieces, so it has to run last. I'm rewriting the comment to say the start holds the whole map and that a job's test may build a smaller scene.

Because StartParts now places many more things, parts that used to be placed only as a job's extras can collide. The tile room moves toward the origin, and the doors get split out so they can be called separately. Tests that assumed a minimal world, such as the dream hero test that previously relied on TankParts alone and now places 梦境 itself, need adjusting. A test should check that a plain start builds each place without duplicate or overlapping objects.